The view models call the shared `CallApiAsync` helper with a different set of argument names in almost every file. The same ideas (the call's label, the failure handler, the busy flag and its message) are spelled `stepName`, `apiName`, `actionName`, `onError`, `showLoading`, `isBlocking`, `loadingText`, `loadingMessage` or `processingMessage`. That makes the calls hard to read and compare, and hard to keep in step with the helper. Every caller should use one vocabulary without any change in behaviour.

In this delete view model, both the deactivate and delete steps call `CallApiAsync` with `stepName`, `onError`, `showLoading` and `loadingText`. Other view models pass the same concepts under other names. Subcategories use `apiName` with `isBlocking`/`loadingMessage`. Suppliers use `actionName` with `processingMessage`. The keyboard settings use `actionName` with `isBusy`/`loadingMessage`. The helper's parameter names are being settled as `callMethodName`, `onFailure`, `isBusy` and `busyMessage`. Because every caller passes named arguments, any caller left on an old name probably stops compiling. So each call site has to move to the new names, not just this file. I still need to check the base class signature and make sure no other overload accepts the old names.

I'm renaming only at the call sites and keeping the argument values and lambdas the same. The step labels "DeactivateStep" and "DeleteStep", the `ConfirmRetry` retry and cancel flow, and `AppRes.Processing` as the message all stay as they are. An alternative would be to keep compatibility overloads under the old names. That would keep the inconsistency alive, so I'm not doing it. Options that only some callers pass, such as `canReEntry` in the supplier calls, stay untouched. A test should check two things. First, that the project builds. Second, that a failing delete still raises the retry prompt and that a success still reaches `FinalStep`, with the busy indicator showing the processing text.